Tests can only check what the app shows, not what the server has stored after actions like confirming a delivery or completing a stop. One test class can already ask the server directly as driver1, but no other class can. Every job test should be able to.

Today one test class has a private helper, ServersAnswer. It opens its own HttpClient on the server's api/ base, posts to oauth/login as driver1, reads AccessToken from the reply, sets it as a Bearer header and returns the raw body of a GET. Because it is private, the other job tests can't use it. They want to check things like the stored DisplayStatus of stop 10031, or the received pallets, pieces and weight sent for SH-5006 after the delivery is confirmed. I could copy the helper into each class, but that duplicates the login. Reading the values back through the app would not prove what the server kept.

So I'll move it unchanged into the shared base next to LogIn, make it protected, and move its System.Net.Http and System.Text.Json usings with it. The helper always signs in as driver1, so checks that use it should only read data driver1 can see. The new asserts pin the stop status and the exact received quantities in the server's JSON.